Paying an AP voucher by check, then voiding that payment, has no end-to-end test coverage. Posting needs to credit cash and debit payables by the check amount and leave the voucher with nothing due. Voiding needs to return cash to its prior balance and restore the voucher's full amount due. Ordinary postings that pass 0 as the void ID also need to behave as non-voids rather than as void postings. Without this, regressions in check posting or voiding can reach the general ledger unnoticed.

The posting routine takes a void ID, and its later checks compare that ID against Basic.IDNull. Callers that make an ordinary, non-void posting pass 0, so those checks probably misfire and the posting is treated as related to a void. The fix is to map a void ID of 0 to Basic.IDNull at the top of the routine, with a comment, so the existing checks keep their meaning. I prefer this to changing every caller, because 0 is a natural "none" value and callers may keep using it. Separately, the path that builds deposit details from AP voucher applications now passes an explicit false as the last argument of SetFromAPVoucher. What that parameter controls still needs a look before I rely on it.

The test needs to drive the real flow. I create a vendor, expense, payable and cash accounts, and save a 200 voucher. I build a CoAPCheck with branch, division and balance-sheet group set, call LoadInvoice, and assert the check amount is 200. Then I save it and call PostToPayment to turn it into a payment.

After posting, I assert that cash drops by 200, payable rises by 200, and the reloaded voucher's Due is 0. Next I call AP.VoidPayment with the same date and period. Cash should return to its starting balance and the voucher's Due should be 200 again. Capturing the before-balances makes the test independent of any earlier data in those accounts.